In SpojToInt32, the local that holds the combined value is called "pole" (Czech for "array"). Yet it holds a single int parsed from two hex strings joined together. The misleading name makes the helper harder to read. It should get a name that fits a single number, and the behaviour should stay exactly as it is.

SpojToInt32 joins Hi and Lo, with Hi first, and parses the result with Convert.ToInt32(B, 16). It stores the value in a local named pole and returns it. The comments give the behaviour: "0001" + "0000" gives 65536, and eight hex digits with the top bit set come back negative, so "FFFF" + "FFFF" gives -1. Longer strings throw OverflowException. None of this is wrong. Only the name is off, because the variable is one integer, not an array. I rename it to slovo ("word"), which fits a value built from high and low halves.

I considered just returning the Convert call directly. I keep the local and its explanatory comments in place so the edit stays a pure rename. The same cleanup is also replacing a throwaway "foo" buffer with crBajt in the serial code. The local is private to the method, so no callers change. Existing checks should still pass: 65536 for "0001"/"0000", -1 for "FFFF"/"FFFF", and OverflowException for strings longer than eight digits.